The settings page is hard to read and easy to break. Local names such as `of` and `fell` say nothing about what they hold. The consent prompt for transmitting on all factory frequencies is tied to a bare setting number, 83, and its long legal warning is hard-coded in the page's event handler. I want the page to read clearly and to get that setting's identity and warning text from one authoritative place. A later edit to the number or the wording must not leave copies out of step. What the user sees and how the radio behaves must stay exactly the same.

The page builds one card per group. A local called `of` holds the settings that belong to the current group, and a card is skipped when that list is empty. When writing to the radio, a list called `fell` collects the labels of settings where `SetSetting` returned 2, meaning the radio adjusted the value. If that list is non-empty, the settings are read back. Both names force the reader to work out their meaning from context, so I'll rename them `inGroup` and `adjusted`. The comments around them already describe these roles.

The checkbox handler asks for consent before turning on the setting whose id is 83. It asks only when the box becomes checked and the stored value is 0. The warning it shows is a concatenated literal covering 136-174 and 400-480 MHz, the amateur bands, Roskomnadzor and owner responsibility. The number 83 means nothing without a comment. The warning is legal wording that probably belongs alongside the setting's definition rather than in UI code. I'll move both into the settings catalog as a named id and a named disclaimer string, and the page will refer to them. The catalog already describes each setting through `Info`, so it is the natural home. A private constant on the page would keep the wording stuck in view code and out of reach of any other place that may later need to show it. Whether anything else already carries a copy of this text still needs a look.

This belongs to a broader cleanup. Elsewhere, terse locals are renamed in the same spirit, and numeric limits become named constants on `CodeplugData`. So I'm following an existing direction, not inventing a new one.

Nothing here should change behaviour, and that is the main risk. The condition must keep all four parts in the same order: id match, `IsChecked == true`, `Value == 0`, and a refused `Message.Ask`. `Message.Ask` must still only run when the earlier checks pass. On refusal the box is still unchecked. The button captions "Принимаю, включить" and "Отмена" stay as they are. The disclaimer must stay character-for-character identical, including the spaces where the old literal pieces were joined, because a lost space between sentences would be a visible regression. The catalog id must be exactly 83. On the write path, the renamed list is still returned and still decides whether settings are read back. Progress reporting stays untouched.

A test should check that the catalog's id equals 83 and that the catalog's disclaimer matches the previous text exactly. Beyond that, a manual check is enough: checking the box with value 0 prompts, refusing unchecks it, and a value already on does not prompt. Writing a setting the radio clamps should still report its label and show the value read back from the radio.